The shared enums carry many alias members: EntityAddRemoveType.Add, LifeProduct, the report field names such as BooleanField and TextArea, and message-type names such as Info and Adjustment. These give one value several names, which confuses code and reflection-based uses like ToString, name lookup and serialization. Each value should have one canonical name, and callers should use it.

Today EntityAddRemoveType declares Add = Added next to Remove = 2. The hub notification for coverage checks notification.EntityAddRemoveType == EntityAddRemoveType.Add, and the entreprise command sets EntityAddRemoveType = EntityAddRemoveType.Add. Because Add equals Added, the comparison works. Names are where it breaks: an enum value with two names has an ambiguous ToString, and name-based mapping gets ambiguous too. The same holds for LifeProduct = Product, for the report names (BooleanField, MoneyField, Text, DropDown, Numeric, and Byte, which duplicates ByteField = 12) and for the message names (Adjustment, Info, ErrorMessage, AdvisoryMessage).

I am removing the aliases instead of marking them obsolete, so only one name survives per value. Every reference to a removed name then has to move to the canonical one: Add becomes Added here and in the command, and other files need the same treatment. That includes anything that parses these names from strings or from the IPA services; those probably need a look, because the compiler will not flag them. Remove = 2 keeps its explicit value. A test should check that Added still matches a notification raised with Added, and that the information-message adjustment path still fires.